Two problems need fixing in this activity. First, when the device rotates to the orientation that is already stored in the app's static state, the activity skips the base configuration-change handling. Android expects that call on every change, so it should always happen. Second, when the group list has only one group, its header still shows the "move up" ordering button even though there is nowhere to move it. Both reorder buttons should be hidden in that case.

Right now OnConfigurationChanged compares newConfig.Orientation with SOLLETIX.ApplicationStatic.Orientazione and only calls base.OnConfigurationChanged when the two differ. Android requires subclasses to call through to the base on every configuration change, and skipping it can probably raise a SuperNotCalledException or leave framework state stale. So I'll call the base every time and drop the condition. If anything still relies on the stored orientation, that logic belongs elsewhere, and I should check whether Orientazione is updated anywhere that depended on this path.

For the header buttons, the first-group check hides up and shows down. The later last-group check then forces up to Visible and down to Gone. When there is only one group, it is both first and last, so it ends with up visible, which is wrong. I'll keep the ordering of the checks and make the up visibility in the last-group branch conditional: Gone when the ordine also equals the first group's ordine, Visible otherwise. Middle groups and lists with several groups are unaffected. A test should cover a single-group list with both buttons hidden, and a two-group list where the last group shows up only.